The code that gathers the drawing's extents for printing still calls the view's bounds method under its old name. The view API is being renamed, and the print paths need to follow the new name so that the print extent calculation still builds and runs as it does today.

Both extents methods build a list `a` from the drawing's objects plus `Objects2`. In one of them the `Objects2` range is added inside a condition, and in the other `PrintMaxMinWinHandler` may be raised before it. Each then asks `ActiveView.CollectExtents(a, ref b, ref c, d)` to fill the min/max in `b` and `c`. The view's bounds method is being renamed to `GetObjectsBounds`, and the view's API is changing elsewhere too (for example, `SnapGrid` now reads as a bool). So these two call sites have to switch to the new name or they will not compile.

The arguments and ref semantics stay as they are, so this is only a rename. I still need to search the project for any other callers of `CollectExtents`. A test should confirm that the print extents for a known set of objects, including `Objects2`, come out as before.